The database configuration page no longer builds against the current libraries. It imports namespaces that are gone. It refers to enum members that were renamed or dropped: the SQL Server engine value, the index configuration type, the SQL and media database types and their audit types. Its error trace calls do not reach the diagnostics trace. I want the page to compile again, keep its current behaviour on the renamed values, and still write its error messages to the trace log. The sibling configuration pages need the same treatment so the whole site builds.

The page derives from System.Web.UI.Page and logs failures with calls like Trace.WriteLine("Error: this.vm is missing. Init", _cat). Inside a Page, the bare name Trace resolves to the page's own Trace property, which is an ASP.NET TraceContext, and not to System.Diagnostics.Trace. TraceContext offers Write and Warn but no WriteLine, so these calls do not compile. Even where something similar did compile, the text would go to the page-level trace and not to the diagnostics listeners that the _cat category is meant for. Every such call needs to name System.Diagnostics.Trace in full. That covers the Init, Save, Load and "Store and bind" branches and the cache-removal catch block. Only the target changes; the message text and category stay exactly as they are.

I prefer full qualification over a using alias. A file-level alias called Trace would still lose to the inherited member inside the class. Renaming the alias would make every call site read differently from the other pages. Those other pages, such as the search configuration, database auditing and auditing pages, need the identical fix, and spelling it out the same way keeps all of them consistent.

The using list has drifted from the assemblies the project now references. BradaTro.Store.Audit, BradaTro.Ada.Authentication, BradaTro.Ada.Common and BradaTro.ConfigurationServices probably no longer exist, or at least nothing here needs them. Store.Audit remains and is what AuditType and AuditHelper come from. I remove the stale imports instead of hunting for replacements, since nothing left in the file should depend on them. I still need to check that no type was coming only from one of them.

Several enum members were renamed in the libraries. In the delete path, the engine test uses MetaDbEngine.SQLServer, which is now MetaDbEngine.MsSql. The condition otherwise stays the same: an audit entry is queued only for a SQL Server database and only when Session["auditDetails"] is non-null. When saving search data, the call to audit.LogConfigurationAction passed CSType.Index. The CSType member to use for this index configuration is now probably Store, though I want to confirm that against the enum before relying on it, because the wrong member would label the audit records wrongly.

The audit-type switch in the store-and-bind method needs the most care. It mapped SqlDB and SqlFile to AuditType.Sql, and MedialibSqlDB to AuditType.Media. The database types are now MsSql and FireBird, with matching AuditType.MsSql and AuditType.FireBird. The default branch still yields AuditType.None, so any database type outside those two gets no specific audit type. There is no separate file-based SQL case any more. I should confirm that a database that used to be stored as SqlFile now deserialises as MsSql and not as something that falls through to None. Otherwise such databases would silently drop out of auditing.

A test should pin down four things. First, the page compiles. Second, the missing-vm branches write their messages through System.Diagnostics.Trace under the page's category, which a test trace listener can catch. Third, the type mapping turns MsSql into AuditType.MsSql, FireBird into AuditType.FireBird, and anything else into None. Fourth, deleting a database queues an audit entry only when the engine is MsSql and audit details exist in the session, and queues none when the session value is null.